When the option to show the external process console is off, the console is still briefly shown at zero size and then hidden so that its window exists. It should never be shown at all, while process output still reaches it and the tests keep working.

With sShowExtPro off, the code saves frmConsole's size, shrinks it to zero, shows it, hides it and restores the size. The only purpose is to create the window so that Invoke has a handle to use. Reading frmConsole.Handle creates the window without showing it, and Hide still covers a console that was shown before. The tests find the console through Application.OpenForms, both to close it so it cannot block the next test and to attach a TextChanged handler. A console that is created but never shown probably cannot be relied on to appear there. The list is also application-wide.

I would rather scope the lookup to frm.OwnedForms, filtered by ProcessConsole, in RunJobsTests, RemoteTests and SourceListTests. That only works if the console's Owner is the form under test, so I still need to check where the owner is set. A test should pin down three things with sShowExtPro off: the console never becomes visible, output still reaches txtConsoleOutput, and closing the owned consoles leaves nothing behind for the next test.